Three controls on the GetReports form have meaningless field names (Au1TgWs5ub, GtnaJKCaie, aiPaMJQDaX). That makes the form's designer code and its logic hard to read and maintain. Give each of them a name that says what it is: the red error/cancel button, the status-strip text label, and the button shown with the report grid. Nothing the user sees or does should change.

Today the form has three fields with unclear names. The first is a red Button at the bottom left whose Name is "SoqlErrorButton", whose text is "Cancel", and whose Click is wired to cancelButtonClick. The second is a SpringLabel that sits in statusStrip beside progressBar and shows the status text passed to the progress method. The third is a Button that becomes visible when reportGrid is shown and is hidden again when reportListBox returns. I'm renaming them errorButton, statusLabel and copyButton. The name copyButton is my inference from how it is used with the grid; the other two follow from their designer properties.

This is only a rename. The Name strings set in the designer, such as "SoqlErrorButton", stay as they are, so anything that looks a control up by its Name keeps working. Every reference has to move together: the field declarations, the designer initialisation (including the statusStrip AddRange and the property block comments), the visibility toggles in the running-state setter, the progress text assignment, and the grid/list switch methods. Any other use of these three names elsewhere in the project still needs a look. If the build compiles and the form still toggles these controls and updates the status text correctly, the change is done.